The local flag that decides whether the .NET runtime row appears on the installer summary page is named `va`, which tells a reader nothing. Give it a descriptive name so the visibility logic reads clearly. The page's behaviour stays exactly the same.

Right now the page combines four conditions into a boolean called `va`: the operation is not Modificare, a runtime requirement is known from the manifest, the expert is not in Demo mode, and the runtime is not already installed. That boolean then sets RandRuntime's visibility and guards the assignment of TextRuntime's message. The comment above it explains the intent, but the name itself says nothing. Someone reading the later `if (va)` has to scroll back to find out what it means.

I am renaming it to `instaleazaRuntime`, since the flag is true exactly when the runtime will be installed along with the program. I am not pulling the condition out into a property or method. It is used only here, and a local with a clear name is enough. The conditions, their order, and the displayed text stay as they are, so behaviour does not change. The variable is local, so nothing else needs to change. Any existing check of the row's visibility in demo, modify and already-installed cases should keep passing as it does now.